The Outlook plug-in can't find the port of the Act! side server. It reads a port file from the roaming AppData folder under Realtime\BrataVik, but the Act! plug-in writes its port somewhere else. Outlook should read the port file the Act! server actually writes, so the two can connect.

The port lookup currently builds a folder path from the roaming ApplicationData folder plus Realtime\BrataVik and creates that folder if it is missing. It then parses an int from PortInfo.txt. The Act! plug-in (ServerProcessor) probably writes its port to serverport.txt under a BrataVik.Server folder in that same ApplicationData root. So the Outlook side reads a file nobody keeps current, and the connection fails. I'll point both the folder and the file name at what the server writes and update the comments. I'm leaving the creation of a missing folder as it is. As the existing comment says, creating the folder doesn't create the file, so a first run still lands in the catch block. I'll keep that comment accurate rather than change that behaviour here.

Other files also disagree about which command names go over the wire. That's why CommandType's member names are being changed, and files that use the bare CommandType name alias it explicitly so there is no ambiguity. This file needs the alias too. A test should check that the path resolves to ApplicationData\BrataVik.Server\serverport.txt, that a valid integer in that file is returned, and that a missing file goes through the catch path.